In Move mode, the game camera swings over the ship according to the ship's aim up angle rather than the move up angle. A camera meant to sit behind a 3D ship against its move angles ends up in the wrong place. In Move mode it should follow the move angle; in aiming it should keep following the aim angle.

Today ZoomTo computes the horizontal pull-back, tempFloat2, as tempFloat times -8 times the cosine of tempTargetShip.CurrentFiringSolution.AimUpAngleRad. That always reads the firing solution's up angle, whatever the input mode. At 0 the camera sits 24 back and 24 up; at pi/2 it is level with the ship with no horizontal offset. So in Move mode the elevation comes from the last aim instead of the move the player is setting up. The view then disagrees with the direction the ship will go.

I would rather not branch on the input mode inline here, and I will not touch the rest of the camera maths. Instead the cosine reads an AimUpAngle value. That value should give the move up angle in Move mode and the aim angle otherwise. Its definition, and any other spots in ZoomTo that still read AimUpAngleRad directly, need a look so the camera does not split between the two angles. Edge cases to check are angles near pi/2, where the offset collapses, and switching modes mid-flight. A test on a 3D level in Move mode should pin the camera position behind the ship against its move angles.